When the server's collectables response has no trade price for an album, the current album should offer no trade: it should be neither affordable nor available. Add test coverage for this so a missing price is never taken as a free or affordable trade.

The Cashman collectables model builds its current album from the collectables response published on the router. The existing tests use the collectables.json fixture, which carries a trade_price of 2. No test covers an album that arrives without that field. If the field is missing, it probably deserializes to a default such as zero. A naive check would then report CanAffordTrade as true, or mark the trade as available. I still need to look at the model code to see how it handles that default.

I am adding a test instead of a new fixture file. It reuses the same ServerFile fixture and strips the "trade_price": 2 entry with a string replace, so everything else in the response stays identical. It publishes the response and asserts that both CanAffordTrade and IsTradeAvailable are false on CurrentAlbum.Value. If the model currently treats the default as a valid price, this test will catch it and the model's trade logic will need fixing.